Several local variables in the filter view's app list use cryptic names: a banner counter called `cnt`, a result called `r`, and a capitalised local `Banner`. That makes the scroll-to-banner and drop handling harder to read and review. Give them descriptive, conventionally cased names, with no change in behaviour.

In ScrollToIndex the loop walks AppStackPanel.Children and adds up each child's height and vertical margins. It counts only App_OneBanner children with `cnt`, and stops at the banner whose count equals the requested index. The cast result is stored in `Banner`, which reads like a type name next to App_OneBanner. In AppContainer_OnDrop the return value of App_DropHandler.OnDrop goes into `r` and is tested with `r > 0` before UpdateBindings and ScrollToIndex(id) are called. I will rename `cnt` to `bannerIndex`, `Banner` to `banner`, and `r` to `droppedCount`. The counter name makes it plain that only banners advance the index, which the comment already says. The camel-case local no longer clashes visually with the type. The drop result name states what the number means, though I should confirm against App_DropHandler.OnDrop that it really is a count.

This is a pure rename, so the conditions, the increment, the height accumulation and the `> 0` check all stay exactly as they are. Nothing outside this file depends on local names. I am doing the same kind of cleanup elsewhere, for example renaming the constructor parameter `s` to `server` in Lines_OneOption_GroupAuto. No new tests are needed; existing behaviour around scrolling to a banner index should stay the same.